Two paths have no test coverage. The first is a data purge scheduled from the log grid, where the filter mixes a condition on the log message with a condition on the endpoint name. The endpoint name lives in the joined endpoints table, so the purge must delete only log rows that match both conditions and leave every other row alone. The second is the built-in default system policy: it should load as a settings container and be storable and reloadable by name. Both paths need tests that fail if they regress.

The permissions tests already cover filters driven through `TagProcessor`, but nothing runs a scheduled purge end to end. The filter for that purge reaches beyond the `LogData` table. A `LogFilterId.EndpointName` condition refers to `Endpoints.Name`, which sits in a joined table. The purge therefore probably has to turn it into a join or a subquery when it builds its delete. Getting that wrong would mean a delete that ignores the endpoint condition or fails outright. Ignoring it is the worse failure, because it quietly removes too much data. I want a test that would catch both.

The test seeds two endpoints, "purge target" and "purge other". It gives them three log rows: "joined stale" on each endpoint, and "joined kept" on the target only. The filter asks for messages containing "joined stale" and endpoint name equal to "purge target". Only one row should go. The stale row on the other endpoint checks that the endpoint condition is actually applied. The kept row on the target checks that the message condition is applied. Afterwards I read back `LogData.Message` joined to `Endpoints.Name`, restricted to messages like "joined %", so rows from other tests do not interfere. I sort descending before comparing, because the reader's row order is not guaranteed. The result should be exactly "joined stale / purge other" followed by "joined kept / purge target".

I do not call the purge logic directly. I go through `LogGridState.ScheduleDataPurge`, using a daily `ServiceSchedule` that starts in 2030 so nothing fires on its own, with all-endpoints `NodesState` for both the grid and the `GlobalFilter`. I then load the stored definition from `ServiceTasks` by `schedule.Id` and deserialize it as a `PurgeDataContract`. Finally I run `Process` with `ServiceTasksTests.Processor` and a debug log. Running the stored definition rather than an in-memory object also pins down that the filter, including the joined-table condition, survives serialization. The export scheduling test gets the same kind of round-trip check. It adds a `DiskStorageExportDestination` with a fresh id next to the folder destination, and asserts that both come back with their folder and id intact, instead of assuming a single destination.

For the policy, `PoliciesDataHandler.GetDefaultSystemPolicy()` should return a policy whose `FirstContainer.ContainerType` is `ContainerTypes.Settings`. That policy should then go through `CreatePolicy` and come back from `LoadPolicy` with the same `Name`. Creating a policy probably needs a current user, so I set `SystemUser.CurrentUserId` to a new Guid first. I clear it in a `finally` block so later tests in the same process do not inherit a user id. This needs a using for `EvneNo.ClientSettings.Core`.

Both tests open their own `DbHelper.Create()` scopes. In the purge test, seeding happens in one connection and verification in another, so the scheduling call in between sees committed data. I compare only names and messages and never hard-code ids.